The utilities under AllocationLab.Misc have become hard to read. They are full of fully qualified names where a short name would do, such as the CSV editor and System.IO.Path, and of one-use temporaries. The tick volume check also contains some arithmetic that does nothing. I'd like these files tidied so the intent reads plainly. Behaviour must stay exactly as it is: the aggregated PnL output, the directory scan for AggregatedPnlSeries.csv, and which tick files the volume check flags.

The file already calls Path.Combine unqualified, so System.IO is imported. The System.IO.Path.GetFileName and GetDirectoryName calls in the directory scan are just noise. The call to ALib.Data.CSVOperation.CSVEditor.Open can become CSVEditor.Open, but only if that namespace is imported or resolves some other way. I still need to check the usings before I rely on it. The same goes for the sibling files, where ALib.GoodValue and ALib.DateTimeConverter are being shortened too.

The temporaries are pure indirection. The string rs is built and then added to listString straight away. The temVolume value is parsed and then added to volume. Inlining them changes no evaluation order that matters. In the tick check, volume is a double, so the 1.0 * multiplier in the discrepancy does nothing. volume / timeRange - 1.0 gives the same value. That includes the odd cases: timeRange of zero still yields infinity or NaN exactly as before. I'm choosing plain deletion over any rework of that loop. For example, timeRange is reassigned on every iteration and only its last value counts. It's tempting to restructure that, but it would risk changing which files get flagged, and this pass is meant to be behaviour-neutral.

The sibling edits follow the same pattern. They drop a redundant ternary returning true/false, an unused pnlStr local, and a needless StackTrace.ToString().

Tests should pin behaviour, not shape. The aggregated file should still contain "time,value" lines in inputPath. The scan should still collect the parent directory of each AggregatedPnlSeries.csv. The volume check should still list a file whose volume is 1015 over a span of 1000, and pass one within the 0.01 tolerance.